The shared ear-side enumeration uses bare member names such as Left, Right, None and Both. They read ambiguously next to other enums, most of all where a do-not-boot flag's "None" really means the device may boot. The wanted outcome is self-describing ear-side names, and a clearly named "boot OK" value on the do-not-boot flag. Every call site in the domain session code must use the new vocabulary so the solution builds and behaves exactly as before. Fitting comparisons, RECD/REUG lookups and the do-not-boot flag must give the same results.

The session class in CyveZo.Fuse.Domain refers to ear sides in several places. The private IsFittedSameAsLoaded(EarSide) picks the active product and the host fitting-data product ID with a Right-versus-otherwise test, and the public overload calls it for Left and Right and ANDs the two results. The left and right RECD and REUG properties index their maps by EarSide.Left and EarSide.Right when the map is not null. The DoNotBootFlagSet setter ignores the value it is given. It rebuilds the flag from GetActiveProduct for the right and left sides, ORing each side's DoNotBoot check, and then raises NotifyChange.

The need is a vocabulary change in the shared enum, not a logic fix. EarSide is moving to LEFT_EAR, RIGHT_EAR, NO_EARS and BOTH_EARS, and the controllers that read the detected devices now compare FuseDoNotBootFlag against BootOk instead of None. Once the enum members change, every reference to the old names in this file stops compiling, so each one has to move to the matching new name. Nothing else here should change. The conditional logic, the null checks on the maps and the products, and the OR of the two sides all stay as they are.

I could keep the old names as obsolete aliases with the same numeric values so callers can migrate slowly. I don't want that. Two names for one value makes switch statements on EarSide awkward, because the controllers switch on side, and duplicate case values will not compile. It also leaves two vocabularies in the code base, which is the confusion this work is meant to remove. A clean rename across all users, with the compiler flagging anything missed, is simpler to reason about.

The main risk is anything that depends on the member names rather than their values. The RECD and REUG maps are keyed by EarSide. If they, or anything else keyed on ear side, are ever serialized or loaded by name (XML, settings, logs parsed back in), old data would no longer map to a key. The map indexers would then throw on lookup, since the code indexes directly with no fallback. I still need to check how those maps are filled and persisted, and whether the numeric values of the enum stay the same. The same check applies to FuseDoNotBootFlag, where the BootOk value has to keep the old None value for any device or file data that stores it. This file only uses FuseDoNotBootFlag.DoNotBoot, which keeps its name.

Beyond the build passing, tests should pin down behaviour that does not change. IsFittedSameAsLoaded should return true only when both sides match, and each side should pick up its own product and fitting-data ID. The left and right RECD and REUG properties should return the entries for their own sides. DoNotBootFlagSet should come out true when either active product has the DoNotBoot flag, and false when neither does or neither product exists. A round trip of any persisted ear-side or boot-flag data would confirm that stored values still load.